Some spots in the Sendys SOAP document code carry redundant constructs that make the code noisier than it needs to be and trip up static analysis. The warehouse-out validation compares a ToString() result to null, which can never be true. The web request is declared with a fully qualified type name. A string is converted with ToString() before encoding. I want these cleaned up with no change in behaviour.

When the XML is built, the code throws "O armazém de saída não está definido!" if the WarehouseOut column of the first row is null or empty. It checks this by calling ToString() on the cell and comparing the result both to null and to "". ToString() on a DataRow cell does not return null here. A DBNull value becomes an empty string, so the null comparison is dead code. Keeping only the empty-string comparison gives the same behaviour and removes the misleading suggestion that null can reach that point. A null or DBNull cell still raises the exception, because it becomes "".

Two more spots are worth tidying while I'm here. The request is declared as System.Net.HttpWebRequest, but the file probably already imports System.Net, so I should confirm that before shortening the name to HttpWebRequest. sSoapEnvelope is already a string, so calling ToString() on it before Encoding.UTF8.GetBytes does nothing and can go. I don't expect other files to need changes. A test should check that an empty or DBNull WarehouseOut still throws the same message, and that the encoded SOAP body bytes stay identical.